The plugin base project no longer compiles against the reorganised Melmevo libraries. This settings file's references to drawing-board shapes and the local tangent plane type fail to resolve or are ambiguous. It needs to build again without any change in behaviour.

This file currently brings drawing-board types into scope by importing Melmevo.WPF.Controls.DrawingBoard and Melmevo.WPF.Controls.DrawingBoard.Shapes as namespaces. In the reorganised controls library, DrawingBoard is a type, so those namespace imports no longer resolve. I think a static import of DrawingBoard is the least disruptive fix, because it exposes its nested members by their short names. The shape types probably now live under that type too, but I need to check that every shape this file uses still resolves. I prefer this to qualifying each use site, because it leaves the body untouched. Several other files get the same treatment, for example Events and VbbFile.

LocalTangentPlane is probably ambiguous now between Melmevo.Geodetics and another imported namespace, such as Melmevo.Utilities. An alias to Melmevo.Geodetics.LocalTangentPlane settles it here. The map file gets the same alias. The main check is a clean build with no ambiguity errors. I also want to confirm that the settings drawing and any local-plane conversions behave exactly as before.